In the FairyRace marker-replanting test, when the inventory is full, an unequipped item is removed to make room for the cultivator. That item is never given back, so the player permanently loses something from their inventory. After the cultivator is removed, the displaced item should be returned.

In Stage B, when the inventory has no free slot, the code picks the first unequipped item from inv.GetAllItems() and removes it so the cultivator can be added. That item lives in a local declared inside the block, so by cleanup time nothing refers to it. The cleanup only unequips and removes the cultivator and then calls PelmezoRegrowMarkers.Tick. The player's item is simply gone.

I'll hoist spare to sit beside cultivator so cleanup can see it. Right after inv.RemoveItem(cultivator) frees the slot, I'll add spare back and null it. Doing it there, before the Tick, means the slot is free when the item goes back. If every item was equipped, spare stays null and nothing is re-added. A test should fill the inventory, run the stage, and check that the displaced item is back afterwards.